The lobby job tests leave three user journeys untested. One is picking an avatar that is not the first in the list. Another is claiming an inbox item other than the first, when more than one is waiting. The third is losing the connection while in the lobby. Each has tests that run from the start of the journey and check what the user sees and what the server stores. A regression in list-cell handling or in the reconnect flow would then fail a test instead of reaching players.

The lobby tests already drive screens through Play.Do with commands like "click RangePopup/btnClose" and check results with Play.Object and Play.Text. What is missing is coverage of list cells past the first and of a dropped connection. For lists, the NAME#N form lets me tap the N-th clone, such as AvtarImageScript(Clone)#3. The avatar test opens ImagePanel, confirms that only the first cell's HightLight is active, and taps the third cell. Then it checks that user.ProfilePicUrl and the UserImage sprite both read "avatars/3.png" and that AvtarPopup has closed.

For the inbox I add two items through Game.Server.Store.AddInboxItem, open InboxButton and tap the second cell. The message should say "You Get 300 Bonus Coins." The test also checks that only "Welcome back" stays in user.Inbox. That pins down that the second cell is bound to its own item, not to the first item. The "wait 1" steps give the server round trip time to finish.

For reconnect I use the "drop" command. After a short wait ReConnectPopup should be present. After a further wait it should be gone and PhotonNetwork.connectedAndReady should be true. Asserting both the popup appearing and its removal catches a popup that never shows as well as one that sticks. The timings are tight, so I still need to check that the simulated reconnect finishes inside those waits. The login test class gets a matching reconnect journey alongside these.